When a new product line is saved for a purchase order, the detail row records the wrong values. The user name lands in the Registo column and a date lands in ControloUser. Each detail line should show the operator who entered it, as the order header already does.

In clsCompra, a product that is not yet registered is written to PdaOpDetail with an INSERT. Its column list is IdOp, NumLinOp, IdProduto, QtLinOP, Registo, ControloUser, ControloData. The VALUES clause gives the order id, the line number m_Linhas + 1, the product id, the quantity, CVTextoSQL(m_User), and then two date conversions. The fifth value is the user, so it goes into Registo, and ControloUser gets the date string. The values themselves are correct. Only the column list is out of step, so I'll swap ControloUser and Registo in that list. Moving the values would work too, but it touches more of the concatenation. The UPDATE branch for products already registered only sets QtLinOP, so it doesn't need to change.

The test that reads back PdaOpDetail should also select ControloUser and expect the operator name, ANA, on every line. That way a column misalignment on this insert fails the test instead of going unnoticed.